ConvertValueType in the Penalty client converts strings to the wrong types. Non-nullable target types are handled as strings, and short and float values never get their own parsing. Values must come out as the requested type so callers that assign them to typed properties do not fail.

ConvertValueType starts typeName as "String" and only changes it inside the Nullable`1 branch. That branch probably replaces it with the underlying type's name. The switch appears to key on typeName, so any non-nullable Type, such as double or bool, never reaches its case and is treated as a string. There is a second bug in the case labels. Type.Name reports "Int16" and "Single", so the "Short" and "Float" labels can never match, even for nullable short or float. I will start typeName from t.Name so plain types select their own case. I will rename the two labels to the real CLR names rather than add mappings from friendly names.

I still need to check what the nullable branch does and what the default or "String" case returns for unmatched names. A test should convert a value into a non-nullable double, bool, byte, short and float and check the runtime type of each result. It should do the same for the nullable forms to confirm they still resolve through their underlying type.